The installerMdac1 tests are hard to read. The application's registry key path is written out in full in more than one assertion. The theory that checks whether MDAC setup runs only below the required version passes the expected version string as data. It also swaps in an empty setup directory by testing for the literal "2.6" inside the test body. A reader has to match these strings up to understand what each case claims. The tests should say plainly whether setup is expected to run for each version. The behaviour under test and the existing cases should stay the same.

Right now `UpdateRegistry_SetsNewInstallFlag` and `Install_WithoutMdac_SetsFlagAndWaitsForMdacSetup` each spell out the full HKEY_LOCAL_MACHINE path to the Handy Dandy Planner key. Only the DataAccess path has a constant, `sDataAccess`. I'll add a matching class-level constant for the application key and use it in both `Registry.GetValue` calls. That way a typo in one copy can't quietly make one test read a different key.

The theory is the bigger problem. Its data rows pair a version with an expected string: "2.5" and Nothing expect "2.8", and "2.6" expects "2.6". The body then checks `sVersion = "2.6"` to decide whether to use an empty temp directory as the setup dir. The real question each case asks is whether MDAC setup is launched, but that intent is spread across a string comparison and the data column. Adding a row like "2.7" would break quietly, because it wouldn't get the empty directory. I'll change the second parameter to a Boolean that says whether setup runs.

When setup should run, the test calls `RunInstall` with `StandInDir()` and expects "2.8". When it shouldn't, the test points `RunInstall` at a freshly created empty directory with a trailing separator, so there is nothing for Install to start. It then expects the version to stay as seeded, using `sVersion` rather than a second hard-coded string. I considered keeping the expected-version column and just deriving the directory from it. That still mixes the outcome with the setup choice, so the Boolean reads better.

The Nothing row still means no FullInstallVer value is written and setup is expected. The same three cases keep their outcomes, so coverage doesn't change. The empty-directory branch should only be used with a non-null version, since its expected value is `sVersion`. The temp directory isn't cleaned up, which is how it works today too. Nothing outside this test class needs to change for this.